Two things go wrong in the underwater dive. A score from 5000 up to 8000 earns nothing: the in-dive cash preview and the end-of-dive payout skip that range entirely, although lower and higher scores both pay. Also, the periodic hunger speed-up, meant to happen once every 300 seconds, can fire several times at once. Players in that score range should see and receive a fair amount, and hunger should ramp up steadily.

In `Update`, the hunger speed-up fires whenever `Time.timeSinceLevelLoad % 300.0f <= 0.1` after the first second. That is a 0.1-second window, not a single instant, so every frame inside it adds 2.0 to `_hungerSpeed`. At normal frame rates this stacks several increments per interval. Rather than replacing this with a separate timer, I keep the window and add a count of speed-ups already applied. A speed-up happens only while that count is below `(int)(Time.timeSinceLevelLoad / 300.0f)`, so each 300-second mark gives exactly one. One thing still needs care: a long frame that jumps over the whole window will still miss that interval, because the check stays inside the window.

The cash tiers have a gap. After the 4000–5000 branch, the next branch is `>= 8000`. A score of 5000 to 7999 therefore matches nothing: `_inCashDisplay` is never updated in `Update`, and at the end of the dive `_cashDisplay` is not set and `_inGameCash` gets nothing. I add a 3000 tier for that range in both places, and keep the two chains in step so the preview always matches the payout. The starvation test should become a theory covering both 1200→500 and 6000→3000. It should check the in-dive display a step after setting the score, then the final display and the stored cash after the player starves.